The report view models give their row-count and empty-result placeholder variables unclear names, such as `callcou` for the count and `emp` for the placeholder row. Each screen also spells them differently (`smscou`, `reportcou`, `count8`). Readers have to work out what each one holds. The goal is clear, consistent names across the report screens, with no change in behaviour.

In the top-SMS loader, after `calldata` is deserialized, its count goes into `callcou`. When that count is zero, a new `SMS` named `emp` gets the localized no-records text in `SINumber` and blank `Number` and `Count`. It is added to `SMSList`, and `SMSGraphList` is set to null. Otherwise the code loops over `callcou` entries. The sibling report view models use the same pattern with `smscou`, `reportcou` and `count8`, so I am giving them all `rowCount` for the count, and `placeholderRow` for the empty-result row where it was `emp`. I considered dropping the local and using `calldata.Count` directly, but a named local matches the other screens and keeps the rename small.

This is a pure rename. Every use in the zero check, the placeholder setup and the loop bound has to change together, or the build breaks. Nothing else moves. The null `SMSGraphList` on empty results, the absence of any ten-entry cap, and rank order all stay as they are. I also need to check that `rowCount` and `placeholderRow` don't clash with existing locals in the enclosing method. Any existing tests should pass unchanged: an empty response gives exactly one placeholder row and a null graph list, and N entries give N table rows.